Three playlist event handlers in the music manager take parameters named only arg1, arg2 and arg3. These are PlayList_PrevItemPlayed, PlayList_NextItemPlayed and Player_SpecificItemPlayed. The names say nothing about what is passed in: the playlist control, the item's index, or the item's path. Anyone reading or changing these handlers has to trace the event signatures to learn which argument is the path and which is the index. The parameters should be named after what they hold, so the handlers read clearly. Behaviour must stay exactly as it is.

Each handler currently receives an IPlayListControl plus a String, and Player_SpecificItemPlayed also receives an Int32 between the two. The String goes to GetDataView, either on PlayListProvider or on the player's provider cast to MusicPlaylistProvider. That makes it the item's path or key. In Player_SpecificItemPlayed the Int32 is assigned to SelectedIndex when the thumbnail view is not selected, so it is the index of the played item. The IPlayListControl argument is not read in the visible bodies; it is the sending playlist. Since the types give only a weak hint, the generic names arg1 through arg3 force every reader to work out the roles again.

I will rename them to playList, path and index, matching their roles. The only other way to make the roles visible would be comments above each handler, which drift from the code and still leave the bodies reading GetDataView(arg2). Renaming fixes it at the point of use. I will keep the parameter order and types as they are, because these methods are subscribed as event handlers and their signatures must still fit the delegates. Parameter names are not part of delegate compatibility, so the subscriptions elsewhere need no change. Named-argument calls to these private methods would break, but they are probably invoked only through events; a quick search for direct calls is still worth doing.

In the bodies, every use of the old names has to follow. That covers the two GetDataView calls in each of the prev and next handlers, and the SelectedIndex assignment and GetDataView call in the specific-item handler. Missing one would not compile, because the old names will no longer exist. Nothing else in these methods changes: the provider equality check, the DRM expiry check, the zero-length total check and ShowDisplay stay exactly as written. The last line of the next-item handler, which sets CurrentPlayRow from PlayListProvider.Current, does not use the parameters either.

This is a pure rename, so no behaviour should shift and no new test logic is needed. Any existing test that raises the previous, next or specific-item events should still pass and select the same row. Those tests should check that the displayed data comes from the path argument and that SelectedIndex equals the passed index when the thumbnail view is off. A clean build is the main thing to confirm.